The language-file setup in BrilaTo builds its paths by gluing a hard-coded backslash between the local application data folder and the file name. On Windows this works. On Linux or macOS under Mono/.NET the backslash is not a separator, so the .ini file gets a literal backslash in its name, or lands in the wrong place, and later reads fail. We now want a console entry point that can run on other platforms, so the language file must be written and found at the correct path on every OS. Behavior on Windows must not change.

Right now the code takes Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) and appends "\\" plus a file name. The name is the culture's two-letter ISO code with ".ini", or a special case: cht, chk or chs for Chinese variants, no for Norwegian nb/nn, brz for pt-BR. The fallback in the catch block appends "\\en.ini" the same way. The FileStream that writes the extracted resource builds its path from locappdata + @"\" + langFile. On non-Windows systems the backslash is an ordinary character, so the result is something like "/home/user/.local/share\en.ini". That names a file in the parent directory with a backslash in its name, not a file inside the data folder. The new console Program calls Utility.getLanguageFile() and then, unless /silent is given, parses the ini it returns, so this breaks straight away off Windows.

The smallest fix is to replace each hard-coded backslash with Path.DirectorySeparatorChar. Concatenating that char to the string gives "\" on Windows and "/" on Unix, so Windows paths stay exactly as they are. Path.Combine would be cleaner. But this code builds the path step by step with "+=" and then feeds languageFile to Path.GetFileName, so keeping the concatenation shape changes as little as possible. Every branch has to change together: the general case, the three Chinese branches, Norwegian, Brazilian Portuguese, the en.ini fallback in the catch, and the FileStream path. If I miss one, that locale alone breaks. Path.GetFileName and the "BrilaTo." + langFile resource lookup are unaffected, because they use only the file name.

The comment that mentions AppData\Local is just prose and needs no change. Other places in the project may also build paths with backslashes, for example wherever locappdata is defined or where the ini is read back. Those still need a look so the round trip is consistent.

A test should set cultures such as en-US, zh-TW, zh-HK, zh-CN, nb-NO and pt-BR, plus an unsupported culture that hits the catch fallback. For each, it should check that the returned path equals Path.Combine of the local app data folder and the expected file name, and that the file exists there after the call. Ideally it runs on both Windows and a Unix runtime.